The room editor plugin no longer compiles against the updated core and graphics APIs: the image loader's completion callback now receives more arguments, and some method parameters have been renamed. The PNG-to-tileset import window and the PNG map import should build and work exactly as before.

At the moment the import window is registered through windowManager.AddWindow using the named arguments doModal and positionInstance. Those names probably no longer match the method's parameters, so the call breaks. I'll pass both values positionally as false, false, but I still need to check that the parameter order is still modal first and positioning second, otherwise the window's behaviour would quietly change. ImageManager.Load used to take DoImportDialog directly. Its callback now receives four values: the image, the success flag, a manual-update flag and a dirty rect. I'll wrap the call in a lambda that forwards only the image and the success flag. That keeps DoImportDialog's signature as it is, rather than adding two parameters it never uses. One open point is whether the loader can now call back more than once, for example on manual updates. If it can, the dialog could open again, and I need to look into that.

Beyond this file, the tile display also has to follow the same API changes. AddTexturedQuadRegion now needs an explicit Colour.White. The named arguments for irect and InheritTile change to _widthHeight and _inheritrot. A check should confirm that the project builds and that importing a PNG still opens the dialog once with the loaded image. It should also confirm that a failed load still reports failure.